When FileSize turns a local knowledge-folder path into a remote URI, Windows backslash separators pass through unchanged, so the URI comes out malformed and size lookups for files in subfolders fail. Paths should be converted to forward-slash web form before the request is made.

Right now FileSystemDirectorySeperator is set to "/", the same value as WebDirectorySeperator. Its doc comment even says so: the replace in FileSize leaves a path unchanged. So any Windows-style relative path keeps its backslashes and goes into the remote URI as-is. That probably explains wrong or failed size lookups for anything below the top level of the folder. The replace call itself is built correctly. Only the constant's value is wrong.

My fix is to set the constant to a backslash and rewrite the doc comment to match: it is the separator that gets replaced by the web separator. I prefer this over adding a second replace inside FileSize, because the constant exists exactly for this job. I still need to check whether anything else in the file reads FileSystemDirectorySeperator and quietly depended on it being "/". A test should feed FileSize a nested path with backslashes and assert that the resulting URI uses only forward slashes. It should also confirm that a path which already uses forward slashes comes through unchanged.